The back-key tests open scenes directly rather than the way the game does, from the title to the main page and then through its buttons. Because of this, they can miss problems with what is carried between scenes. Tests should reach each scene as a player would. The back key should also be checked on the language panel opened from the toolbar.

Right now the shop back-key test builds its own dictionary with only the "shop" scene and calls Run.Start and Run.Load("shop") directly. That skips the main page, so the kept setting object and the android_backBT state are never carried in from a previous scene. The toolbar test closes the toolbar with Back(0) but never opens the language panel inside it. I'll have the shop test go through ShopTests.InShop(0). That helper now starts on the main page and presses the shop button, so each suite enters scenes the same way instead of keeping a private copy of Start and Load. InShop needs to become internal for this to work.

In the toolbar test I'll click "Canvas/toolBar/languageBT". A Back(1) press should then hide "Canvas/toolBar/language", and Back(0) should still hide "Canvas/toolBar". That pins down that the nested panel uses back type 1. Once the dictionary is gone, the System and System.Collections.Generic usings are no longer needed here. Script errors are probably caught for every test by the new assembly-level check, so this file doesn't need its own assertion for them.